Timed build tasks don't play out properly on the home map. After a player starts a task that takes time to build, the build cutscene should bring up the speed-up box and carry on once it is closed. The task card should stay tappable so the build can be finished early with coins. After a restart, tapping the build marker on the map should open the same box with its character. The first task a player finishes should also ask them, once, to rate the game, and their answer should be tracked. Without these, players can't hurry builds and we get no ratings.

Today `StartTask` in `MapUITaskItem` sets the task to Build or Finish depending on `buildTime`, saves, and plays the task's cutscene. The card's `_clicked` guard probably stays set afterwards, so a card whose task is still building ignores later taps. That matters now because the card of a building task stays in the row, and tapping it again is how the player reaches the speed-up button. I'll set `_clicked` from the new status, so it stays clear only while the task is in Build. A finished task's card still locks as before.

The cutscenes also need a way to tell the game that the story has reached the point where the speed-up box should appear. I'd rather not hard-code a box-specific item. I'll add one generic global cutscene event that raises the `EventManager` event named after its `CutSceneSendEvent` value. Designers can place it in a timeline, and any listener, including the speed-up box, can react. The cutscene should then wait until the box is closed before going on. I still need to check that the listener side is wired for this event and for the build marker after a restart.

For rating, the natural place is `TaskInfo`, in the branch that records `LastCompleteTask`. There the user data is at hand and gets saved with the rest. On the first finished task I'll set `RateStatus.TriggerOnAnyTaskFinished` and `NeedPopUpBox`, and only when the trigger flag isn't already set. That guard is what keeps the box to once per user. Putting it in the UI would risk showing it again after a reload. The map UI then has to order its popups. The existing test that checks the new-task notice after the first task now has to close `MapUIRatingGame` first, because the notice waits behind the rating box.

There are a few edge cases. A build in progress must survive a restart. Loading that save should leave `T_BedroomUnpackShoes` in Build, and tapping its marker should open the box with character C1. Speeding up must charge exactly the cost shown on `SpeedUpButton` and move the task to Finish, and the closeup that follows should carry the place dialog. The skip button must stay hidden when no cutscene is playing. After a skip, the environment must be back to Normal and the skipped task finished.

There's also a test-harness problem. `MailManager.current` outlives a game within the test process, and a fresh game finds no mail manager of its own. So letters sent by tasks would leak into the next test's save. I'll make the test class disposable and clear the mail manager in `Dispose`. The restart test calls `Dispose` between its two games for the same reason.

The tests should pin down five things. The first is a timed build opening its box, keeping the build timer visible after the box closes, and finishing with coins. The second is the restart path through the build marker. The third is the rating box appearing after the first task and not after the second, with the track log holding evaluation entries with values 0 and 2, probably one for the box being shown and one for the answer. The fourth is skip ending a cutscene and hiding its button. The fifth is the reordered new-task notice. Small helpers will keep these readable: one to give stars, one to tap through the first card and skip it, one to read a task's status, and one to reach the state just before the first build.